The automatic batch-assignment and position-assignment actions for trades post an empty request body, so the server cannot tell which lines to process or which session is calling. These calls need to send the selected lines and the current session so batching and position allocation actually work.

Both handlers set the shared postUrl field to the AutoMakeBatch4Trade or AutoMakePosition4Trade endpoint. Each builds a new _sendParam dictionary, serializes it, and calls PostData. Nothing is ever put into that dictionary, so the server gets an empty JSON object and has no line ids and no session key. That alone is enough to break both actions. The fix is to fill the dictionary before it is serialized: the dicUtfsIds collection goes in under "AutoidUtfsDic", and PubFuncYH.SessionId goes in under "SessionKey".

I keep the dictionary-plus-JsonConvert pattern rather than adding a typed request class, because the surrounding code already builds its requests this way. I still need to confirm the key names against what the server expects, and check that dicUtfsIds is filled in before these calls. An empty selection would probably still post with no ids, so that case needs a look. A test should capture strParam for each endpoint and assert that both keys are present and carry the selected ids and the current session id.